The Bitmex and Deribit quote handlers store prices under the wrong names. Each quote's ask ends up in the bid table and its bid in the ask table. The grid itself shows bid in column 1 and ask in column 2 correctly, so the screen and the stored numbers disagree. On top of that, the fields these handlers use have names unrelated to their role: a "dirty" flag gates streaming, and "size" maps hold grid row numbers. Anyone reasoning about spreads from these tables is misled. Stored bid and ask should match their names, and the field names should say what they hold.

Both handlers return early unless `IsDirty` is set. Otherwise they parse the message and walk the tracked symbols. For Bitmex, the handler takes the last data entry of the last parsed quote. It reads the ask into `Q1` and the bid into `Q2`, then writes `Q1` into `BidPrices` and `Q2` into `AskPrices`. The grid calls put `Q2` (the bid) in column 1 and `Q1` (the ask) in column 2. The Deribit handler does the same thing with `GetDeribitAskPrice` feeding `BidPrices` and `GetDeribitBidPrice` feeding `AskPrices`. So the grid is right, but the two dictionaries are crossed in both handlers and in both the BTC and ETH branches.

Part of the cause is naming. `Q1` and `Q2` say nothing, which makes the cross-assignment easy to miss. The fields around them are misleading as well. `SymbolList` is really the Bitmex symbol list. `BidSizes` and `AskSizes` are not sizes at all: they map a symbol to its row in the BTC and ETH grids. `IsDirty` is really "are we streaming". I want to rename these to what they are: `BitmexSymbols`, `BtcGridRows`, `EthGridRows`, `IsStreaming`, and `ask` and `bid` for the locals. With those names, writing the ask into the ask table becomes the obvious line. Both handlers and their catch blocks will then write ask first and bid second so the pattern reads the same everywhere.

I could instead swap the grid columns, or leave the tables alone and rename them. Either way the stored meaning would keep contradicting the getter names, which is the confusion I want to end. Fixing the assignments is the smaller and more honest change. The renames also touch the constructor, the field declarations, and the routine that clears and rebuilds symbol lists and grid rows. The other lists used there get role-based names too, such as the per-group Bitmex and Deribit symbol lists. These renames have to land across every file that references these fields in the same change, or it won't compile.

Some things stay as they are. The dropped-message guard, the `last` quote computed on every loop pass, and the culture-neutral parse all keep their current behaviour. In that parse, "." turns into "," and then into `DecimalSeparator`. Any exception still blanks every tracked symbol of that exchange, not only the one in the message, and still logs in red when streaming is on. The Deribit catch tests `DecodeValue(1166)` for its BTC branch, and I leave that call unchanged.

The real risk is code that reads `BidPrices` or `AskPrices`, probably spread or entry/exit logic. If any consumer was written against the swapped contents, it would now be reversed. I need to look at every reader of both tables and confirm it expects a real bid in `BidPrices` and a real ask in `AskPrices`. Any that compensated for the old swap have to change with this fix.

A test should feed one Bitmex message and one Deribit message with distinct bid and ask values, say bid 6500.5 and ask 6501.0. It should then assert four things. The ask table holds the ask and the bid table holds the bid. Column 1 shows the bid text and column 2 the ask text. The values land in the row given by `BtcGridRows` or `EthGridRows` for that symbol. Parsing "6500.5" yields 6500.5 whether the separator is "." or ",". A malformed message should zero both tables and blank both cells for every tracked symbol. A message that arrives while streaming is off should change nothing.